The price scheme list stops loading part way through when a scheme has no payment type set, and every scheme after it goes missing. The whole list should load. A scheme with no payment type should show with a blank payment-type column.

While building each priceSchemeModel, the loop calls scheme.i_pay_type.Value and passes the result to CashierWayManager.Instance.GetCashierWayModel. i_pay_type is nullable, so a scheme with no payment type throws, and the load ends at that row. The code already handles a null cashierWay: PayType stays null and the column is left blank. So the simplest fix is to check HasValue and use null for cashierWay when there is no value. That sends the row down the path that already exists. I don't want to catch the exception, because that would still hide the row. I also don't want to make up a default payment type, because that would show something false.

The same .Value pattern turns up where the edit view picks the selected way from WayList. There, comparing x.pk directly against the nullable i_pay_type just fails to match, and the first way stays selected. I'll change that too. A test should load a list where a scheme with a null i_pay_type sits in the middle. It should check that every scheme appears and that the null one's payment-type column is blank.